The generated IL2CPP wrapper code is noisy. No-argument invokes declare a throwaway null args pointer, and void calls store an unused return value in an unused local. This clutters thousands of call sites and triggers unused-variable warnings. The invoke calls should state their intent directly, without changing behaviour.

The parameterless HR constructor declares `void** args = null` only to pass it straight into `IL2CPP.il2cpp_runtime_invoke`. The same pattern appears in the GooglePlayGames event getters. The ReportConfirmScreen and ReportReasonScreen methods have a related problem: their void methods and constructors assign the invoke result to `IntPtr intPtr`, and nothing ever reads it. The cause is probably a single emitter template that always builds an args variable and always captures the result. Fixing it at the template level, rather than per file, is what produces the matching edits across many files.

For HR, I pass `null` directly as the args argument and drop the local. Where the return value is unused, I keep the call as a plain statement. Getters that return a string still keep `result`, because `Il2CppStringToManaged` consumes it. Ordering stays the same: `RaiseExceptionIfNecessary` still runs right after the invoke, before any result is read. The comment in the getter about no argument array being built still fits. A test should check that the output compiles with no unused-local warnings, and that constructors and getters behave as before, including the exception path when the native call fails.